When ConnectMode is "0", the base panel refuses to open and shows "请维护连接地址" even when a real connection address has been set. It should refuse only when the address is still missing, meaning empty or left at "Default". Any real address should let the panel open.

Right now, when ConnectMode is "0", the check blocks if ConnectUrl is empty or anything other than "Default". So every real URL is blocked, and only the literal placeholder "Default" gets through. That is backwards. "Default" means the address has not been set yet, so it should be treated like an empty value. The cause is an inequality where an equality was meant. The fix is to compare ConnectUrl against "Default" with equality while keeping the IsNullOrEmpty test and the ConnectMode == "0" condition. The comment above the check has to change too, so it describes the new rule.

For edge cases, the comparison stays case-sensitive and exact. Values like "default" or " Default" count as configured. Any ConnectMode other than "0" still skips the check. A test should cover ConnectMode "0" with an empty URL, with "Default", and with a real URL, plus a non-"0" mode with an empty URL.